Once the player completes the final OneDay mission, the mission index runs past the end of the mission list. Reset does not return missions to the first one, and it leaves leftover state behind. Completing the last mission should keep it as the current mission, and Reset should fully restart the game from the first mission.

Right now the completion check applies the reward through SetPoints and then unconditionally does _currentMissionIndex++ before SetMission. After the final mission the index points past DataModel.Missions, so the next SetMission or GetMissionInfo probably fails or reads nothing useful. I'll only advance while the index is below Missions.Count() - 1. That way the last mission stays current and can be checked and completed again. I'm not wrapping around or adding an "all done" state, because the rest of the code expects a valid CurrentMission to exist at all times.

Reset clears CurrentAction, _currentPayoff and _reactions, but it leaves _reaction, _limiter, _event, UsedQuesions and the mission index untouched. So a reset game can continue from a later mission carrying stale state. I'll null those fields, clear UsedQuesions and set the index back to 0 before calling SetMission. The test should complete missions up to level "3". It should then confirm that further checks fail until the requirement is met again and that the level stays "3", and finally that Reset brings the level back to "1".